Picking up a stackable item when the inventory is nearly full loses items. If the item only partly fits on an existing stack, the leftover is dropped into a new slot even when that slot already holds a partial stack, which replaces what was there. When no slot is free, the remainder has nowhere to go, yet the add is still reported as a success. Leftovers should merge into partial stacks. When they cannot fit, the pickup should report failure and keep the unplaced amount on the item.

In PlayerInventory.AddItem, a stackable item whose nearest slot is occupied goes through StackItem, and the result of that call is ignored. The method then goes on as if the whole stack was taken. Inside StackItem, once the target slot is full, the code works out LeftoverStackSize and calls GetNearestSlot again. It then writes the item straight into that slot. If that slot already holds a partial stack of the same item, the stack there is replaced. If GetNearestSlot returns -1 because nothing is free, indexing InventoryItems with it fails. The item's StackSize also never reflects what is left over.

My fix works inside StackItem. First I set item.StackSize to the leftover, so the caller's object always shows what was not placed. If there is no slot, I call OnItemChanged so the UI shows the stack that was partly filled, and I return false. If the next slot is occupied, I recurse into StackItem so the leftover merges there. AddItem then passes a false result back up, so ItemPickup leaves the pickup in the world. I keep this recursion inside StackItem and don't add a separate pre-check for free space in AddItem, because StackItem already knows the leftover amount.

ItemPickup should use the interacting player's PlayerInventory, not FindObjectOfType, so the interaction test attaches the component. The tests need to pin down two cases. In the first, an overflow fills one stack and the rest merges into another partial stack. In the second, a nearly full inventory returns false and the unplaced amount stays on the item. The drop test should check that the dropped pickup is active again, and no longer checks picking it back up.